The TEF screen code repeats a stale trailing comment, "INICIO DE MODIFICACOES PARA NAO UTILIZAR AS TELAS DO GERENCIADOR", after every TEFd.setSemTelas(true) and TEFd.setGerenciadorSemTelas(this) call in VendeVoucher, the sale flow and FuncoesAdministrativas. It reads like a leftover marker from the time screenless mode was first introduced, and it is noise to anyone reading the code now. The code should read cleanly, with no change in behaviour.

In VendeVoucher, in the method that declares sDataOriginal and handles objParametro.IsModoEscondido, and in FuncoesAdministrativas, the same two calls open the flow. TEFd.setSemTelas(true) is followed by TEFd.setGerenciadorSemTelas(this), and each call carries a trailing comment saying modifications start here so the manager's screens are not used. Those calls are simply how these flows work now. Repeating a "beginning of modifications" banner six times adds nothing, and it suggests an unfinished or temporary block when there isn't one.

I only strip the trailing comments and keep both calls exactly as they are, in the same order and position. That means the later TEFd calls, such as TransacaoFuncoesAdministrativas, still run with screenless mode already set. I considered pulling the pair into a small helper, since it repeats in three places, but that would change structure in a cleanup that should stay trivial. Leaving the calls inline also keeps each flow readable on its own. The same cleanup touches a nearby comment in a related screen, where the pre-authorization value comment is reworded to say plainly that the value is the transaction's, without asking.

There is no behavioural change, so no new test is needed. Existing flows for voucher sale, the sale path and administrative functions should behave identically. If there is a regression check, it should confirm that setSemTelas and setGerenciadorSemTelas are still called before each transaction starts.